Returning to the Home scene from a level makes the game controller destroy its own object right after the scene load and game-over handling. That teardown should not happen there. While touching this class, the crate reset and the two-decimal truncation helper should also read clearly, without vague temporary names, and behave exactly as before.

In the return-home method, XM_GameControl loads "Home", destroys Player, calls GameIsOver(), and then destroys its own gameObject. I want to drop that last self-destroy. The controller's lifetime should not be decided inside this method. Probably the scene change already handles whatever has to go, but I still need to check how the controller is set up and whether anything expects it to be gone after Home loads. A test should go back Home from a level, play again, and confirm nothing is duplicated or missing.

The rest is tidying with no change in behaviour. In the crate-clearing loop, CrateArray[i].gameObject.GetComponent<vp_DamageHandler>() becomes CrateArray[i].GetComponent<vp_DamageHandler>(). The health reset still runs after XM_Utility.Destroy, as it does now. In the truncation helper, float_temp and int_temp become fraction and hundredths. The XM_HomeBtn copy gets the same names so the two stay consistent. A test should keep the documented examples: 0.537 gives 0.53 and -1.237 gives -1.23.